The orangutan-breakable tile property still refers to the old enum names, so it no longer builds now that `TilePrimaryPropertyType` and `BonusType` use the shorter naming. The tile-remover boost should also reduce it in one hit, the way it does for other breakables.

Right now this subclass of the breakable property checks `match.activatingSpecial.bonusType == BonusType.TypeDashClear`, or `removedByOrangutan`, before forcing `message.count = 1`. Its `PropertyType()` returns `TilePrimaryPropertyTypeBreakableOrangutan`. The enum members have been renamed across the board. The base breakable now returns `Breakable`, the alarm returns `Alarm`, and the boost code sets `bonusType = BonusType.BonusTypeTileRemover`. So both references here are stale.

The fix has two parts. I map the dash-clear check to `BonusTypeTileRemover`, which matches what the base breakable and the alarm already use. I also return `BreakableOrangutan`. The orangutan branch that sets `_removedByOrangutan` stays the same.

The property type is probably used to index `propertyTiles.data`. I still need to confirm that `BreakableOrangutan` keeps its numeric position so the prefab lookup resolves correctly. A test should check two things: a tile-remover activation sets the count to 1, and the returned type maps to the orangutan prefab.